The parser's error type and its small function wrappers are hard to read. Values are copied into temporaries that are used once and then dropped. The comparison method casts its argument again even though it already holds it in a local. The hash combiner writes the same numeric constant inline in several places instead of reusing one value. I want this code tidied so the next person can follow it easily. Ordering, equality, hash values and parsing results must all stay exactly as they are today, because other code depends on them.

The formatter stages (IntFormatter, PartialIntFormatter, IntFormatterStage) each call this.Inner.Invoke, store the result in a local named tupledArg, and then pass it straight to a constructor. The name is also misleading, since nothing here is a tuple. The error type has the same habit. Its CompareTo copies the three-way comparison into rowComparison and then into rowResult, and does the same for the columns. Equals copies error into error2. GetHashCode() puts the comparer into gchash before calling GetHashCode(IEqualityComparer). The whitespace predicate copies c into c2 before switching on it. None of these copies affects behaviour; they only add noise.

The change is to inline each single-use temporary. Two spots need more than that. In the IComparable overload, the argument is already cast once into the local error, but the null checks in both branches cast it again with (error)obj. I'll test the existing local instead. Since obj is cast with (error)obj at the top either way, a non-error argument throws at that point as it does now. Moving the null tests to the local therefore doesn't change when an exception is raised. I'm leaving the odd outer "this != null" check alone. It always holds in C#, and removing it isn't part of this tidy-up.

In the hash combiner, the text step already adds seed, but the column and row steps write -1640531527 inline. Using seed for all three keeps the golden-ratio mixing in one place. This is the one edit that could quietly change output. The comment there says changing the constants changes every hash value. So before I swap it in, I need to confirm that seed really holds -1640531527 in that method. It probably does, since the text step uses it the same way, but I'll check rather than assume. The order of mixing stays the same: text, then column, then row.

I considered a larger rewrite, such as replacing the hand-written row/column comparison with a comparer call or collapsing the nested ifs. I decided against it. The current code spells out the -1/1/0 result and the early returns on nonzero results. Keeping that shape means the only changes are in naming and temporaries, so reviewing it is just checking that each inlined expression matches the one it replaces. The same applies to the switch in the whitespace predicate. The default case still returns c != '\r', and the ' ' and '\n' cases still fall to the break, so only the variable name changes.

Neighbouring code is being cleaned up in the same way. Tuple items are being inlined in the fold helpers and the opt parser. Locals such as whitespace and op are being renamed to lineBreak and lineBreakOrEnd. Character formatting is being reduced to ToString. Those changes don't require anything from this part. I still need to build the whole project and make sure no other code refers to any of the removed locals by name. They are method-local, so none should.

Tests should pin down the observable contract. Errors should compare by row first and then by column, with the sign of the result matching the existing -1/0/1 scheme. Equals should need row, column and text to all match. Equal errors should hash equally. Hash values should match a few known inputs, computed before the edit, to catch any difference between seed and the inlined constant. Comparing against null should keep its current result in both directions. The whitespace predicate should return false for '\r', ' ' and '\n' and true for an ordinary letter. The formatter stages should still produce the same strings when row and column are applied one at a time.